The admin Excel import page still gets the current login name and the application path from the external helpdesk.garreza library. That library is being dropped in favour of the project's own login handling. The page must keep working without it, including sparing the administrator's own account when clearing members.

Right now the import handler does two things through helpdesk.garreza. When cb_deletemember is checked, it deletes every users_users row whose username differs from helpdesk.garreza.UserHelper.GetLoginName, with quotes doubled. It also builds the upload folder from helpdesk.garreza.AppHelper.GetAppPath() plus "temp/". The project now has its own UserHelper in the global namespace. That class reads the uid from the forms ticket and looks up the username in users_users once per request. So I can drop the garreza using and call UserHelper.GetLoginName and AppHelper.GetAppPath() unqualified. A leftover using would only fail to compile once the library is dropped, since the global UserHelper would win the lookup anyway. AppHelper probably also resolves without the namespace now, but that still needs a look.

The new GetLoginName returns an empty string when there is no authenticated uid or the row is missing. The old source is not shown here, so the delete filter needs a look on that path. Other pages that import the garreza namespace probably need the same change. A test should log in as an admin and import with the delete box checked. The admin's own row must survive. The uploaded file must land under the app's temp folder.